The dictionary plugin breaks in two everyday situations. If either dictionary file has a row whose first cell, or whose native-language cell, is empty, recognizing or translating text throws instead of quietly ignoring that row. Also, the dictionaries fail to load while another program, such as a spreadsheet or editor someone is using to edit them, still has the file open. Rows with an empty source term should simply convert nothing, and loading should work while the files are held open elsewhere.

The replacement loop goes through ReplaceDic and, whenever OldText.IndexOf(Pair.Key) is non-negative, swaps the key for a numbered placeholder such as "@@0@@" using Replace. An empty key always passes the IndexOf check, because IndexOf("") returns 0, and Replace with an empty old value throws. The conversion loop has the same issue with Pair[LanguageN.ToUpper()]: a row whose native cell is empty gets through the ContainsKey checks and then fails in Replace. I will add an explicit != "" guard in front of each IndexOf test. I prefer that to filtering empty keys out while the dictionaries are read, because it sits beside the Replace call it protects and covers both dictionaries without changing what gets stored. Such rows then just do nothing, and the placeholder numbering for the other rows stays the same.

For loading, both dictionaries are opened with new FileStream(name, FileMode.Open). That defaults to an access mode that includes writing and a share mode that refuses other writers. So when another process has the file open, even only for reading, the open probably fails. We only read these files, so I will pass FileAccess.Read together with FileShare.ReadWrite for both Dictionary1Name and Dictionary2Name. That allows other programs to keep the file open for reading or writing.

The tests should do three things. First, reload the plugin while both files are held open with FileAccess.Read and FileShare.Read, and check that recognition and translation still work. Second, add a ",空" row to the replacement dictionary and confirm that the existing expectations still pass. Third, add a conversion row with an empty ja cell and confirm that the output does not change.